The static ToggleTab entry point, which other plugins use to toggle a tab, names its local copy of the instance `ss`. That name says nothing about what it holds and makes the method harder to read. It should carry a clear name, and the behaviour must stay exactly as it is.

ToggleTab copies `_instance` into a local named `ss`. It returns early if that is null or if no tab in `_tabs` has a matching Title. When the window is open on that same tab, it closes it. When the window is closed, it sets `_activeTab` and opens. Otherwise it calls SwitchTab. The logic is fine, but `ss` is cryptic. It is probably an abbreviation of the namespace SkinSearch, though that is unclear. Anyone reading the branches has to remember what it means.

I rename the local to `plugin` everywhere inside this method and leave every condition, call and comment untouched. I keep the local copy instead of using `_instance` directly each time, because reading the instance once keeps the null check and the later uses on the same object. This is purely a rename. Existing tests for toggling, opening, switching and the unknown-title case should still pass unchanged.